Some local variable names in the ATV320 personalisation service, and in the related save/restore code, are misleading or meaningless. Examples are deviceBrick2, view, and nNbAnaMAX for a value that is really a byte count per file id. Anyone reading the root-device lookup or the buffer sizing in DownloadConfiguration has to work out what each name stands for. The names should say what each variable holds. Behaviour must not change at all: the same root device is found, the buffers keep the same size, and the same dialogs appear.

In the constructor, the owner is checked to be a DeviceBrick. GetRootDevice then walks the ParentDevice chain and stops when the parent is null or is the device itself, and the result is pattern-matched into deviceBrick2 and stored in m_DeviceBrick. Inside GetRootDevice the walking variable is also called deviceBrick2, so the same name means two different things: "the root" in one place and "the current node in the walk" in the other. I'll call the first rootDevice and the second currentDevice. The loop condition, its self-parent guard and the return stay exactly as they are.

In DownloadConfiguration, nNbAnaMAX holds 4, but the comment beside it says the 4 is bytes per entry. The real analog limit is already in nMaxAna = 2, so nNbAnaMAX reads like a second, conflicting maximum. Renaming it nBytesPerFileId makes bFiles read as bytes per file id × files per analog × max analogs, which matches the 24-byte comment. I rename only and leave the literal in place, so the array size cannot change. I'll still check that nNbAnaMAX isn't used further down the method; every use has to be renamed or it won't compile.

In the save/restore service, the result of casting systemDevice to DeviceBrick is called view, but it isn't a view. It becomes systemDeviceBrick, and the null check and the PleaseDialogBoxManager argument are renamed with it. All these names are locals, so nothing outside the methods is affected. There is no new logic to test. A build plus the existing behaviour checks are enough: the root lookup still stops at a self-parented device, and bFiles is still 24 bytes.